In VipTable, the two numbers that position the table cells are named first_letfx and first_letT. These names say nothing about what the values do, and "letfx" reads like a typo. Anyone adjusting the layout has to work backwards from the position arithmetic to learn that one value is the x of the first column and the other is the horizontal spacing between columns. Please give them clear names so the layout code can be read at a glance. The table must look and behave exactly as it does now.

In the layout routine of VipTable, two local floats are set before the loop over the sorted tiers. first_letfx is -353.5f and first_letT is 156.7f. The name cell for each row is placed at x = first_letfx. The "------" filler cells, the "True" tick sprites from getSprite, the "False" dashes and the literal privilege text are all placed at first_letfx + _count*first_letT. So the first value is the left column's x, and the second is the per-column step multiplied by the running _count. The names hide this, and that is the whole problem. The behaviour itself is fine.

I'll rename them firstColX and colStep, because those describe exactly how the values are used. I'm leaving them as locals. I could pull them out as serialized fields or constants so they can be tuned in the inspector, but that changes the component's surface and goes beyond a readability fix. The literals stay the same, and so do the y expression -thHeight/2, the z values (0f for the name cell, -1f for the others) and the thHeight += 180 increments. Every use site has to switch to the new names: the name cell and each of the four value-cell branches. If any reference is missed, the file won't compile, so the compiler will catch gaps.

This is purely a rename, so there's no new edge case. The result should still be checked against the current output, because a slip like swapping the two names in one branch would compile but shift cells. A useful check is to build the table from a fixed data set and assert that the name cell sits at x -353.5 and that a cell at column n sits at -353.5 + n*156.7. It should also confirm that the y and z values match what the current code gives.